Opening level select from the menu fails. Level select's usual enable step is meant for returning from its story and rate popups, and it closes them. So opening the screen closes popups that should be showing, such as the pack story on a new game. Opening should only wake the view, which enables itself once the platform is ready.

Today the menu controller's open coroutine waits two frames, so the new interface's controller can start and add its view and the view can start. Then it calls EnableViewInterface(gameObject) on whatever GenericMenuInterfaceController it finds. For most menus that is correct. For level select it is not, because SelectLevelController's EnableViewInterface is its way back from the story and rate popups and drops them. Calling it on open therefore runs the "return" logic at the wrong moment. When the interface's controller is a SelectLevelController, I will call EnableGenericInterfaceView on its GenericMenuInterfaceView instead, so only the view wakes. Every other controller keeps the existing call. I am choosing a type check here rather than changing SelectLevelController's EnableViewInterface, because that method still has to drop the popups when the player comes back from them.

Alongside this, GenericMenuInterfaceView's ViewStarted gains a path for views with no controller, such as the preloader's: they enable themselves. Tests should pin down that a new game reaches level select with the pack story popup showing and closable. Pack and level taps should then work, and the platform should turn correctly afterward.